Time conversions in the calc engine's unit conversion (yr, day, hr, mn, sec) lose precision and range. Anything below a millisecond is dropped, and values beyond roughly 68 years of seconds cannot be held at all, so CONVERT-style results for very small or very large durations come out wrong. Time conversions should keep the full double precision and range, just as the other unit categories do.

Right now the time conversion first brings the input to a double, secondsConverted. It then rounds that to an int with Math.Round, takes the leftover as an int count of milliseconds, and builds a TimeSpan from those parts. The toUnit branch then reads TotalDays, TotalHours, TotalMinutes or TotalSeconds, with years taken as TotalDays / 365.25. The comments already state the costs. Anything under a millisecond is lost through the int cast, and the seconds must fit in an int, which is about 68 years. So 200 yr, or a fraction of a millisecond, cannot convert correctly. A negative remainder when Round goes up is handled, but only to millisecond precision.

The TimeSpan adds nothing here except the loss. I'll drop it and divide secondsConverted straight by the factor for each target: 365.25·24·60·60 for yr, 24·60·60 for day, 60·60 for hr, 60 for mn, and nothing for sec. That keeps the 365.25-day year the code already uses. I won't switch to a TimeSpan built from ticks or to long seconds, because either one still caps range or precision for no benefit. The fromUnit branch and the ArgumentException cases stay as they are. Tests should cover a sub-millisecond value such as 0.0001 sec to mn, a span well past 68 years such as 1000 yr to sec, fractional seconds like 2.6 sec, and negative inputs, each checked against plain arithmetic.